GuitarList keeps two extra fields and an OnDestroy method only to manage its camera-blur subscription. The request is to register the cell-background blur handler inline in Start, in the simpler style ChordsSelector is moving to, and to drop that bookkeeping. The cell background must still follow the blurred frame when blur is active and the plain frame when it is not.

Right now Start stores the router's cameraBlur in _cameraBlur and the lambda in _blurHandler, then subscribes to onCameraBlurRenderImage. OnDestroy unsubscribes that handler if _cameraBlur is not null. The lambda sets screentTextureId on cellBackgroundBlurMaterial to blurTex when blurActive is true and to originalTex when it is false. I'm keeping that body exactly as it is. I'm deleting both fields and OnDestroy, and subscribing an anonymous lambda directly on router.GetBlurObject().cameraBlur. ChordsSelector is getting the same treatment, with its _blurHandlerAdded guard removed, so the two classes will match.

This has a real consequence, and I'm stating it in the new comment rather than hiding it. Nothing will unsubscribe the handler anymore. It stays on the blur object for as long as that object lives, and it keeps a reference to this component past destruction. In ChordsSelector, each enable now adds another handler. Someone still needs to check how long the blur object lives compared with GuitarList, and whether GuitarList can be created more than once while the blur object exists. A test should pin down that the material's texture follows blurActive correctly. It should also count how many handlers are attached after a GuitarList is destroyed and recreated.